Every shop screen that builds a page carousel (outfits, bonuses, skills, gadgets, stats, challenges) copies about a dozen carousel pieces onto its controller by hand, one field at a time. That is repetitive and easy to get wrong when a screen or field is added. Wiring a carousel to a controller should be a single step that is the same on every screen.

Right now, after ShopKit.Pages returns the Carousel, this outfits screen assigns Content_Current, Content_Right, ImgCurrent, ImgRight, DescriptionCurrent, DescriptionRight, labelName, objects, the two arrows, their anims and labelPageNum to menu one by one. The other shop screens do the same with small variations. For example, stats and challenges skip the image and description fields because their controllers lay out rows instead. I'll give Carousel a method that, for each of its public fields, looks up a public field with the same name on the controller's type and sets it when the controller's field type accepts the carousel's field type, much as the inspector matches fields by name. Screens whose controllers lack a field simply skip it, so stats and challenges can call it too. Controller fields that merely share a name but have an unrelated type are left alone by the assignability check.

Order matters here. Setting ImgCurrent.spriteName has to come after linking, because it reads menu.ImgCurrent. Challenges still sets title from c.labelName explicitly. A test should confirm each controller ends up with the same references it had before, including fields a controller deliberately doesn't have.